When the EpicMonopoly game's content is unloaded, the chaser light parts (winner and loser variants, sets one and two) and the water faucet part are never released. Their resources stay held after teardown. This leaks memory across repeated load/unload cycles. All of these parts should be unloaded and cleared along with the other parts.

The unload routine walks each loaded part array, such as pParts_RRSparkle, calls Unload on every element, and nulls the slot. It then handles pairs like pParts_DiceHold and pParts_DiceHighlight, which share a length. The four chaser light arrays, pParts_CCChaserLightsOneWinner, TwoWinner, OneLoser and TwoLoser, and the single pPart_WWWaterFaucet are skipped. Their Unload is never called and the references stay alive. That is probably just an oversight when these parts were added to loading.

I'll follow the existing pattern. Each chaser array gets its own loop bounded by its own Length, since I shouldn't assume the four share a length the way the dice arrays do. The faucet gets a direct Unload and a null. I'll place these right after the sparkle loop, inside the same block. I still need to check the load path: if any element can be null at unload, for example after a partial load, these loops would throw, as the existing ones would. A test should do a load/unload cycle and then confirm every chaser entry and the faucet are null and had Unload called.